Every service call to the REST API sends the Accept header as "application/jsion", which is a misspelling. The client should ask for "application/json" so that content negotiation on the server behaves as intended and responses come back as the JSON the client deserializes. The fix is needed wherever the header is set, across all service classes.

Each HttpClient here adds an Accept header of "application/jsion" before calling GetStringAsync or DeleteAsync. That media type does not exist, so the server can only fall back to its default formatter or reject the request. The code then hands the body to JsonConvert.DeserializeObject, for example into qc_Course, so it relies on JSON arriving. If JSON arrives now, that is probably the server's fallback at work and not something the header asks for. I am correcting the string in place rather than moving header setup into a shared client or helper. The same typo sits in many service classes and one or two non-service classes. A one-string fix keeps the change small and leaves the blocking .Result calls and error handling as they are.

I have to search the whole project for "jsion" so that no call site is missed, including files outside the service namespace. The delete path returns the response body regardless of status, and that behaviour stays as it is. A test should check that outgoing requests carry exactly "application/json" in Accept. Ideally it uses a stub handler that returns 406 for any other value, so a regression fails loudly.